Material lines in LANRITOR model files fail to parse on machines whose regional settings use a comma as the decimal separator. Fields like E, Nu, alpha and density get misread or rejected. They should parse the same way no matter what locale the machine uses.

Right now the material parsing reads E, Nu, _alpha and density from lineFields[4] through lineFields[7] with the plain double.TryParse overload. That overload uses the current thread culture. The file format writes numbers with a period decimal separator, so on a German or French system a value like "2.1E+11" can fail or come out wrong. Then success ends up false and no LANRITORIsotropicMaterial gets built. The fix is to pass CultureInfo.InvariantCulture together with explicit NumberStyles. I'll use Float plus AllowThousands, which matches the default style of the simple overload, so exponent notation, signs and thousands grouping keep working and only the culture changes. Setting the thread culture globally is the other option, but it would quietly change behaviour elsewhere.

The non-short-circuit '&' stays as it is, so every field is still parsed even after one fails. Other TryParse calls in the project probably have the same problem and need a look. A test should run under a comma-decimal culture such as de-DE and check that "0.3" parses to 0.3 and that exponent values parse too.